The xUnit test methods in the Hammer, Server and Setup test projects are named in underscore-separated sentence case (for example The_workbook_window_adds_updates_and_moves_items). This breaks the usual .NET PascalCase convention and probably sets off naming analyzers. Rename every test method to PascalCase and keep each name's meaning word for word.

Each [Fact] in these test classes, AdministrationTests among them, has a long name written as a sentence with underscores, such as A_bot_handoff_becomes_an_onboarding_request_and_one_missing_a_field_is_refused. All other members follow PascalCase, so the tests stand out and likely get flagged by naming rules. I could instead suppress the rule for the test projects or set a display name on each Fact. But plain renaming fixes this at the source and keeps the default test names readable. I join the words and capitalise each one, keeping every word and its order. Acronyms and proper nouns keep their existing case: CLI, GO, Anvil, Codex, Hammer.

Only the method names change. The bodies, fixtures such as AnvilFixture and AnvilFactory, and the assertions stay as they are. The same rename goes across ProviderTests, MissionTests, ConnectionTests, ServerStartTests, ServerEndpointTests and SetupOutputTests. Any test filter, CI script or doc that names a test by its old underscored name still needs a look. No new test is needed. The existing suite should find and run the same set of tests under the new names.